Loading firmware hex files breaks when a file uses Intel HEX extended address records (types 02 or 04), or has any record other than data (type 00). The loader copies every record's payload into the image as if it were data, at an address built from only its 16-bit offset. So the end-of-file and address records get written into the buffer, or the copy lands outside it, and the CRC shown for the file is wrong. The single-image loader and the FW/NVR loader both need to build the correct image. Separately, the helper that checks whether a string is numeric uses the user's locale, so version strings like "1.30" are judged wrongly on comma-decimal systems. It should read them the same way on every machine.

Today both hex loaders read each line and parse three fields: the record type from characters 7–8, the length from 1–2, and the 16-bit address from 3–6. Then they call Array.Copy on the payload into the target buffer at dataAddress minus the start address. The type is parsed but never checked. So an end-of-file record, an extended segment address record (02) or an extended linear address record (04) is treated as data. For 02 and 04 this writes two bytes of the upper address into the image at offset 0 minus the start, which is a bad index, or a garbage spot if the start is 0. Any data after a 04 record above the first 64 KB also lands at the wrong place, because the upper bits are lost. The CRC16 computed over the buffer then does not match the real image.

The fix is to keep a running extended address per file, starting at zero. When a record is type 2 or 4, I read its four hex payload characters. I shift that value left by 4 for a segment address and by 16 for a linear address, which is what the Intel HEX spec defines. Then I skip every record that is not type 0. Data records get copied to extendedAddress plus dataAddress minus the start address. I considered just filtering on type 0 and ignoring the upper address. That would stop the corruption, but files that place data through a 04 record would still collide in the low 64 KB. Tracking the base costs one variable and is correct for both address forms.

The FW/NVR loader parses two files one after the other in the same scope. I declare one extendedAddress before the FW loop and must reset it to zero before the NVR loop. Otherwise a 04 record in the firmware file would shift every NVR byte. The single-file loader gets its own variable, declared before its loop. I keep the three branches the same rather than pulling them into a helper. This keeps the change local, though a shared routine is probably worth doing later.

There are edge cases. Type 03 and 05 start-address records are just skipped, which is right because they carry no image bytes. Files with no extended records behave exactly as before, since the offset stays zero. If a file's extended base is not reflected in the configured start address, the computed index can still fall outside the buffer. That still throws into the existing catch, so it is no worse than today. Whether the configured start addresses already include the upper bits for parts that use 04 records still needs a look.

The numeric-check helper calls Convert.ToDouble with the current culture. In a French locale "1.30" either fails or parses to a different value, so the helper's answer depends on the machine. Passing CultureInfo.InvariantCulture fixes that. The same culture issue sits in the version comparisons in the About check and in the IAP firmware-version check. Those get the invariant culture too, so all version handling agrees.

Tests should pin down a few things. A hex file with a 04 record followed by data should land that data at the combined address. Both loaders' CRCs should ignore non-data records. The NVR parse should not inherit the FW file's extended base. For the culture part, the version check should pass for "V1.30" against "V1.0" with CurrentCulture set to fr-FR, with the culture restored afterward.